The weapon tests check damage, ammo counts, reload state and hide/show behaviour, but they never check whether anything was logged along the way. Unexpected warnings or errors during firing, reloading or hiding can slip through while the tests still pass. The tests should fail when a scenario logs something it should not.

Three tests in WeaponTests end by checking their outcome and nothing else. One checks that the enemy took 25 damage, that the pistol has 7 rounds and that the "ammoCount" text reads "7". One checks that a reload finishes and that a full magazine refuses another TryStart. One checks that the pistol leaves its hide state and is active again. A scenario can reach the right end state while code along the way logs a warning or error, and none of these assertions would notice. The test harness probably already records log calls in Debug.Logged, so checking that it is empty is the cheapest guard.

I am putting Assert.Empty(Debug.Logged) as the last statement of each test, so it covers every frame the scenario ran. I am not changing the harness to throw on each log call. That would be global and could break tests that log on purpose. I still need to confirm that Debug.Logged is cleared between tests, or a log left over from an earlier test could fail these ones.